In the ROI decider editor, the local flags that decide how the four numeric fields behave have misleading names. The flag that picks whole-pixel steps versus 0.01 ratio steps is called "offset", and the flag that picks X/Y/Width/Height labels versus Left/Top/Right/Bottom labels is called "left-top". The nearby comment talks about pixel-based versus ratio deciders, and both flag names fit poorly with it. Anyone reading or extending this code for a new decider type can easily wire the wrong flag. The names should say what each flag really means, and behaviour should stay exactly the same.

Right now the editor checks the decider value's type twice. `isOffset` is true for `ImageProcessParameterRoiDeciderLTWH` or `ImageProcessParameterRoiDeciderLTRB`. Those are the two non-ratio kinds, and the flag drives `smallChange` (1 vs 0.01), `valueRange` (0..int.MaxValue vs 0..1) and the style (`NumericalDecimalStyle(0)` vs `NumericalDoubleStyle`). `isLeftTop` is true for `ImageProcessParameterRoiDeciderLTWH` or `ImageProcessParameterRoiDeciderLTWHRatio`. Those are the width/height forms, and the flag picks X/Y/Width/Height labels for `TextBlock0`–`TextBlock3`. When it is false, the labels are Left/Top/Right/Bottom.

Both names mislead. "Offset" has nothing to do with what the first flag tests, which is pixel units versus ratio. The comment above already says "Pixel-based deciders". "isLeftTop" is worse: when it is true, the labels shown are X/Y/Width/Height, and the Left/Top labels appear only when it is false. A reader would expect the opposite. So I rename them `isPixel` and `isWidthHeight`. Each name then says which kinds match and what the true branch yields.

I considered switching on the concrete type or moving these traits onto the decider classes. But the requested change is a readability fix in this one file, and the type tests themselves are correct. Keeping the two `is ... or ...` patterns with honest names is the smallest change and does not touch the decider types. Every use of the two flags stays in this block, so renaming them here covers every reference. No other file needs to change. The `TextBlock` ternaries and the step, range and style choices keep the same branches; only the condition variable names change.

There are no edge cases in new behaviour, because nothing should change in behaviour. The four combinations (LTWH, LTRB, LTWHRatio, and presumably an LTRB ratio kind) should each keep the same labels, step size, range and number style. If there are UI tests for this editor, they should check those four mappings, for example that LTRB shows Left/Top/Right/Bottom with step 1 and the ratio LTWH shows X/Y/Width/Height with step 0.01 within 0 to 1. That would guard against the two flags getting swapped later.